Decimal cells written by the spreadsheet export get the wrong decimal separator when the machine runs under a culture that uses a comma, such as many European locales. The cell value needs "." no matter the user's regional settings, so exported decimals stay correct everywhere.

In the switch that turns a nullable number into a cell value string, the decimal styles all format with number.Value.ToString("#.##"). They are BoldDecimal, BoldDecimalGreyFill and DecimalLocked, each matched at its enum value plus one. That overload uses the current thread culture. The existing comment already admits the cell value expects the invariant ".", so on a comma-decimal culture we write something like "3,14" and the value comes out wrong or unreadable. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I don't want to change the thread culture around the export, because that is wider and riskier than fixing this one call.

The "#.##" pattern stays, so zero still formats as an empty string and null still gives string.Empty. The comment needs rewording so it no longer describes the culture problem. CultureInfo needs System.Globalization, and I should check that the file already imports it. The integer cases below are a separate path and probably worth a look for the same issue. A test should set the current culture to something like de-DE, write a decimal cell, and check for a "." separator, plus an empty string for 0.